In GenericRocket, the sprite-animation component sits in a field called `ui`, which reads like a generic UI handle and hides what it is. It should be named for what it holds, so the start and trigger logic reads plainly. Behaviour must stay exactly the same.

Right now `Start` fetches the `UISpriteAnimation` into a private field named `ui`. It disables it and sets `framesPerSecond` to 10. `OnTriggerEnter` turns it back on the first time a collider tagged "Player" enters while `triggered` is false. The name `ui` says nothing about the field being a sprite animation. This is part of a wider naming cleanup alongside files like JetStream and SlowDown, where cryptic locals such as `cTP` become descriptive names.

I'll rename the field to `spriteAnimation` and update every use. The field is private, so nothing outside the class can depend on it. Making it public or serialized would change the inspector surface, so I keep it private. The rest should be left alone: the disabled start state, the 10 fps setting, the single trigger guard and the `CheckPointReached` coroutine. The `CheckPointReached` body still needs a look in case it also touches the field. There's no new behaviour to test, so a compile plus a quick check that the rocket animates on first player contact is enough.